If a language file has an element missing its value, or repeats a key, loading that file fails without a word and the whole language disappears from the list. Such files should still load and offer their language, and failures should be logged.

Right now the loop over LanguageInfo/Data/element reads o.Attributes["key"].Value and o.Attributes["value"].Value directly. An element with no value attribute throws a null reference. A key that appears twice makes trans.Add throw on the duplicate. Either exception lands in a bare catch that swallows it. That means languageTranslations.Add is never reached, and the language vanishes with nothing recorded. I'll skip any element that lacks key or value. I'll switch to indexer assignment so a repeated key just overwrites it, and the last value wins. That seems more useful than rejecting the whole file over one sloppy entry.

The catch still stays for real failures such as bad XML. It now takes the exception and calls Logger.LogError with the file name, message and stack trace, so I need the QuaneRio.Logging using. For the test, I'll write a temporary lang file with the Special.LanguageName element, one element missing its value, and one key repeated. I'll point the current directory at it and call LoadTranslations. Then I'll assert that LanguageNames is exactly that one language, and restore the directory afterwards.